Domestic stock orders through the SBI browser path cannot be placed. The order routine depends on a set of page steps that do not exist yet: checking the session and logging in, opening the order-entry page, choosing the buy or sell side and market, setting the execution condition, submitting, and cleaning up afterwards. It also still reads the form-assignment result as text. The routine should place or test an order and report a clear result code and message for every outcome. A caller waiting on the job must learn that it finished even when an error occurs.

Today the order routine gets its form from AssignForm, keeps the answer in a String, and runs InitializeAsync only when that string is empty. The routine is now meant to take a Boolean that is True for a newly created form, which is the one case whose browser still needs starting. So I turn the variable into a Boolean, make the condition "If 発注", and rewrite the comment to match. The catch block already calls warning(False), but warning has no definition yet. Nothing in the routine marks the job as done when an exception escapes, so a caller polling FinishSW could wait forever. Setting FinishSW = 1 in a Finally block covers the normal path and the error path alike.

The routine also depends on page steps that are still missing, and I add them as private members of the class. Before anything touches the page, WaitStatus rejects a blank code with result -1 and "失敗(銘柄コードが空白)", and a quantity of zero or less with "エラー(株数が0)". It then runs OpenOrderPageT and pumps Application.DoEvents until that finishes. The order entry is called synchronously, so a plain blocking wait would stall the WebView2 callbacks the async work depends on. Making the whole call chain async would be cleaner, but the callers probably wait synchronously, so I leave that alone. OpenOrderPageT reuses a session only when the form is not new, is visible, sits on an sbisec.co.jp address and shows no login prompt. Otherwise it logs in, and any ReturnCd other than 1 gives result -2. It then clicks through to the WPLETstT001Control page and checks that the body reads 注文入力, failing with -2 if it does not.

Each side of the order is held in a Class_AFunc: 1 for sell, 2 for buy. Values can be recorded before the side is opened. OpenT then checks the trade_kbn radio (index 1 for sell, 0 for buy) and writes every value it already holds, so the order in which the routine sets fields does not matter. SetMarketT writes a value into both sides, or once when they are the same object. com_Value turns "1,000", 1000 and 1000.0 into 1000, and anything non-numeric into 0. That 0 then trips the quantity check instead of throwing.

SetsexT has to cope with two ways a market arrives. A number selects the input_market option by position, which suits the buy path's 1. A name or code goes through ConvMarketCode: t and q become 東証, n 名証, f 福証, s 札証. The option whose text contains that name is then selected. An empty market keeps the page's default. The text is passed through JavaScriptStringEncode before it goes into the script.

In 執行指値T, a trigger price makes a stop order, with LST meaning a limit price after the trigger and anything else meaning market. A price alone makes a limit order, and neither makes a market order. A second-child trigger price adds the OCO legs, with the quantity taken from the side's num. After the confirm button, a shown error gives -1 with that error text, ReturnCd 9 gives -2 for a timeout, and a cancelled visual check gives -2. Test mode stops at the confirmation page with result 1 and "テスト成功". Otherwise the order is sent, and 注文を受け付けました or 注文完了 on the page gives 1; anything else gives 0. cancel_button presses the page's 戻る or 訂正する button unless the order really went out, so the next job starts on a clean form. warning(sent) reports -2 when the order may already have been sent and -1 when it was not, and shows a message box that says which.

Tests should cover each early exit and its result and mess. They should check that InitializeAsync runs only when AssignForm returns True, and that FinishSW is 1 after an exception. Test mode must never click 注文発注. com_Value parsing and market selection by number, name and code also need cases.